When a config file describes a data gate type the server doesn't recognise, gate creation fails with a null reference while settings are assigned, and startup is interrupted. Unrecognised configs should be skipped so the remaining valid data gates still load and run.

Right now the startup code loops over configFiles, calls CreateDataGate for each, and adds the result straight into Manager.DataGates. Inside CreateDataGate, a switch picks the concrete gate. If no case matches, dataGate is probably left null, and the unconditional dataGate.Settings = settings then throws. Even if that assignment were avoided, a null entry would still be added to the manager's list and could break whatever iterates over it later.

I'll fix both places. In CreateDataGate I'll assign Settings only when dataGate is not null, using Object.ReferenceEquals so any overloaded equality on the type doesn't interfere. The loop will then skip the add when the returned gate is null. The alternative is throwing from the default case. That would still stop the whole startup because of one bad file, so returning null and filtering it out is more forgiving. A test should load a mix of known and unknown config types and check that only the recognised gates end up in Manager.DataGates, with no exception.